The player-unlock screen code is due for a tidy-up alongside the related notification scripts. It carries an unused local and a redundant cast in the progress-bar calculation. These make it harder to read, and the aim is to remove them without changing what players see.

When a locked player is selected, the handler reads `playerData._unlockType` into an integer local, `unLockType`, and then never uses it. The unlock text is built from `playerData._unlockType` directly through `UnlockDiscription.GetUnlockDis`. The percentage bar's x scale is computed as `(float)currentValue/(float)playerData.valueToUnlock`. Casting both operands is redundant: once the numerator is a float, the integer denominator is promoted anyway, so the second cast only adds noise. I'm dropping the local and keeping the single cast on `currentValue`. This matches the cleanup in the other scripts, where magic stat numbers and a redundant `as GameObject` are being removed.

Behaviour must stay identical. `valueToUnlock` is still forced to at least 1 just before the division, so the denominator is never zero. The ratio is still uncapped, so 3 of 10 gives 0.3 and a value past the target still scales beyond 1. A quick check should confirm those bar scales and that the description text is unchanged for each unlock type.